The hex memory viewer, the signal-selector combo box used for the PDA1/PDA2 LED dummy signals, and the firmware dialog expose members whose names say nothing. At call sites, one name covers several unrelated things: the selector's configuration and its selected value, the viewer's view-changed event and the selector factory. Readers cannot tell the page size from the visible byte count or the first visible address, and mistakes are easy to make. I want these types and their members to carry descriptive names everywhere they are used, with behaviour exactly unchanged.

In this control, `hexView` is an `iomaf`. Its page size is read as `iomg`, the first visible address as `iome`, the visible byte count as `iomf` and the cursor as `iomh`. Data goes in through `iomap`, `iomao`, `iomas` and `iomat`, and two events are called `ioma` and `iomc`. The LED selectors are `iomau` instances built by a static `iomau.ioma(...)`. In the config load path, each selector is assigned `.ioma = ioConfig` and then `.ioma = cqj.ioco.ioce[i]`. The same name carries both the signal configuration and the selected value, and only the types tell them apart. The firmware dialog is an `iomaii`. None of this is wrong at runtime, but it makes the memory-window logic hard to review.

The root cause is simply naming. I'm giving the types meaningful names: `HexViewer`, `dorraDor.SignalTreeComboBox` and `qualelia.Client.FirmwareForm`. Each member gets a role-based name. `PageByteCount` is the size of one read window. `FirstVisibleAddress` and `VisibleByteCount` describe what the polling request covers. `CursorOffset` is saved per region. The two buffer-only and buffer-plus-range loaders become `SetData` overloads. `UpdateData` is the cyclic refresh and `ReplaceData` is the re-read after a view change. The events become `ViewChanged` and `WriteData`, and the selector gets `Config`, `Value` and a `Replace` factory. A straight rename is better than a thin wrapper or alias layer over the old members. Wrappers would leave two vocabularies in the codebase, and the old names carry no meaning worth keeping.

The edge cases are about keeping semantics identical. Collapsing `iomap` and `iomao` into `SetData` overloads is only safe if their parameter lists differ. The null-buffer branch calls the one-argument form with a null `memBuffer`, so the single-argument overload must still accept null. The selector's `Config` must still be set before `Value`, because the value probably resolves against that configuration. I keep that order. The clamp stays `Math.Max(0, Math.Min(saved, regionSize - PageByteCount))`. The saved slot check stays `Position >= 0 && Position < regionOffsets.Length`. The write handler delegate type `iomae` keeps its name for now.

Every consumer has to move together. The other diagnostic controls (`iomagi`, `iomaqw`) and the `qualelia.Client` form that holds a hex view all reference the same members. The definitions of the viewer, selector and firmware form are renamed too. Members I'm not renaming, such as `hexEditor.iomac()`, stay as they are. The build catches missed call sites, except where two old members shared the name `ioma` and one assignment could bind to the wrong new property. I still need to check each of those by hand. Designer files and any reflection or serialization by member name probably need a look as well.

The LED selectors are created with `LedSignalFilter`, `true`, a null string and `53`, exactly as before. The firmware dialog is still constructed with the `iocarl` cast, vendor id, device id and FPGA type string, and is shown modally and then disposed.

A test should pin down that behaviour is unchanged. With a region of 0x400, a window of 0x100 and a saved offset of 0x380, the read should start at 0x300. A region smaller than the window should start at 0. The memory request's offset and size should equal the viewer's first visible address and visible byte count, and the request should be polled every 250 ms. After a config load, each LED selector should read back the value it was given, and saving should write the same values back to `ioce` and `iocf`.